Several test classes each carry their own copy of the same "find processes by command line" loop over /proc: one looks up a converter jar, one looks up the signature helper jar, one kills everything started from a service folder at teardown, and one finds LibreOffice listeners by port. The copies have already drifted in which errors they ignore. The converter tests also keep their own copy of the helper that makes docx/xlsx files with LibreOffice. I want one shared way to do each of these, so that a fix to process lookup or document generation applies to every test.

Today JarPid walks the /proc directories, parses each name as a pid, reads its cmdline and returns the first pid whose cmdline contains service.Dir plus "/" plus the jar name. It returns 0 if none matches and skips IOException. HelperPid does the same for EdysImzaTakip.jar. The service teardown runs the same walk for Dir + "/" and kills each match, with one catch that covers IOException, ArgumentException and InvalidOperationException. Offices(port) uses a Select that catches every exception. ConverterTests also has a private Office method that runs soffice headless to convert a plain file. DocConverterTests probably has the same helper, and I still need to confirm that it is reachable as a static with the same signature.

I will put one static in Support that returns every matching pid as an array, and leave the catch for IOException in it. An array rather than a single pid fits the teardown and Offices, which need all matches. JarPid and HelperPid can call FirstOrDefault on it, which gives 0 when nothing matches, just as before. The order stays the directory enumeration order, so "first" means what it meant. ConverterTests will need System.Linq. In the kill loop, the read has moved into the helper, so only ArgumentException and InvalidOperationException are left there, for a process that exits between the scan and the kill.

One difference needs a look: Offices used to swallow every exception, and it will now swallow only IOException. An UnauthorizedAccessException on another user's cmdline is not an IOException, so I should check whether that can happen here. The watchdog tests already cover the lookup. They should still find the jar's pid while it runs, and see 0 or a new pid after it is killed. The docx and xlsx indexing case should still produce the same files.